The CSV import source no longer matches the shared import SDK. Its separator choices, configurability answers, assignment kind check and import status check use enum member names that do not match the ones the SDK's enums now define, and the other import sources are being aligned to those names too. The CSV importer should use the SDK's vocabulary again. It should offer the same five separators, report which settings must or may be configured, resolve column-based assignments, and keep files after a critical failure. That way it builds and behaves like its siblings.

Today the CSV source fills the separator combo box with Trennzeichen.Kein, Semikolon, Komma, Tab and Pipe. It answers the three configurability questions with Konfigurierbarkeit.Manuell or Vorgegeben. It resolves a column only when the assignment kind is Zuweisung_Anfrage_Zuweisungsart.csvfile, and it deletes the document and sidecar unless the status is ImportStatus.Fehlgeschlagen. The XML and files-only sources each use their own spelling for the same concepts, such as None, LEER, KEIN, Erzwingen or UFR. The shared enums in IImportDataSource now spell them kein_trennzeichen, semikolon, komma, tabulator and pipe. They also have muss_konfiguriert_werden and kann_konfiguriert_werden, db_feld and kritischer_fehler, so the CSV source has to use those names.

Most of this is a one-to-one rename. The separators keep their labels and display order, and index 0 stays "kein Trennzeichen". The comment says SetConfig picks the entry by its value, not its position, so only the values need to match the SDK. The configurability mapping needs real thought, because the old names do not line up cleanly. The files-only source turns its MANUELL into kann_konfiguriert_werden, yet for CSV the archive GUID and the assignments cannot be left unset. So I map Archiv_Guid and Zuweisungen to muss_konfiguriert_werden and Basket_Guid to kann_konfiguriert_werden. That matches how the XML source answers. I should check that the configuration UI treats "muss" as required, so the CSV importer does not lose a check it depended on.

The assignment branch that looks up a column by its title in the grid becomes the db_feld branch, just as the XML and files-only sources now test for db_feld. Other kinds still pass their value through as a single value. For the cleanup guard, kritischer_fehler takes the place of Fehlgeschlagen. The document is deleted before its sidecar, and both are kept on that status or when deleting the document throws. It is worth checking whether the SDK has any other failure status that used to count as Fehlgeschlagen, because that status would now lead to deletion.

Further files change alongside this one, so any other place in the CSV project that uses the old member names needs a look too. A test should check that each combo box entry carries the SDK value for its label and that SetConfig selects it by value. It should check the three configurability answers, and that a db_feld assignment gives the column value while other kinds pass through. Finally, it should check that kritischer_fehler keeps both files and a successful status deletes them.